The battle rating widget's value property is being renamed to BattleRatingAmount, and the guild info control still sets the old RatingValue. Update it to the new name so the guild battle rating still resets when cleared and still shows the clan's rating.

This guild control sets mc_guildBattleRating.RatingValue in two places. In the clear/reset path it sets it to 0. In the populate path it sets it from clanComponent.GetClanBattleRating(Int32.Parse(_clan.Id)). The battle rating widget is probably moving its property to BattleRatingAmount, since the member control in the same namespace now sets mc_battleRating.BattleRatingAmount. Once that happens, this file no longer compiles. The fix is to point both assignments at BattleRatingAmount.

I am keeping the values and the Int32.Parse call exactly as they are. The comment still holds: a non-numeric id throws FormatException, and a value beyond int range throws OverflowException. Reworking that would be a separate change. Any other callers of RatingValue elsewhere in the project still need a search. A test should check that clearing shows 0 and that loading a clan shows what GetClanBattleRating returns.